The material table code in MaterialTableManager reaches its own state through meaningless alias properties such as D7VBWQ3LcH, GYOBpJnyRo, qCsBnDKrtS, wRCBlTtptB and Fr5BL0jNWb. Two of them point at the same list, and that list's field has the uninformative name _numbers. This makes the pipe, duct and fitting statistics logic hard to read and easy to get wrong. I want the code to use clearly named state directly and to document what the skipped-id list holds. Behaviour must not change.

Right now PipeStats skips an element whose id is in GYOBpJnyRo. PipeStats and PipeFittingStats check D7VBWQ3LcH.SelectCategory to decide which rows to yield. Both names are expression-bodied aliases in the partial class: D7VBWQ3LcH maps to _materialSetting, and both GYOBpJnyRo and _llzIds map to _numbers. The duct statistics, the pipe-system filter and CreateRow go through the same kind of aliases for _statisticsHandlers, _categoryIndexes and _tableSetting. None of the aliases adds any logic, so they are pure indirection. Having two names for one list makes it unclear which one callers should use.

My plan is to rename the field _numbers to _llzIds, document it as the ids of pipes and fittings already counted with a fitting chain that ends at a sprinkler, and delete all six property aliases. Every use then refers to the fields directly: _materialSetting, _statisticsHandlers, _categoryIndexes and _tableSetting. The alternative is to keep the aliases and only rename them. That still leaves a layer that hides nothing and that needs to be kept in sync. The many other method aliases like CLnB6I38x5 or QInBvibooS stay for now. Their names are unclear too, but they are a separate cleanup.

Once the aliases are gone, every reference to them in the partial class files has to be updated, or the build breaks. That includes the duct insulation, lining and fitting checks, the pipe-system filter, CreateRow and T16BFNFbuj. The comments in PipeStats that mention GYOBpJnyRo also need the new name. Tests should pin the unchanged behaviour. An element whose id is in the list yields nothing. Selecting pipe insulation without pipes yields only the insulation row. Fittings yield nothing unless OST_PipeFitting is selected.